The loop in OpposingTrafficManager that walks forward along road segments from the last car tracks the remaining distance in a one-letter variable, `f`, which makes the loop hard to follow. Give that counter a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now the walk starts from `lastCar.currentSegment` and `lastCar.segmentProgress`. It copies `distToLastCar` into `f`, then loops while `f > 0`. On each pass it works out how much curve length is left on the current segment (`segment.curveLength * (1 - prog)`) and caps that at `f`. It subtracts the result from `f` and sets `segmentProg`. If distance is still left, it moves on to `segment.nextSegment`. The logic is sound, but `f` hides its meaning: it is the distance still to cover. A reader has to work that out from the comparisons.

I'm renaming it to `distanceLeft` everywhere it appears in this loop: the initialisation, the while condition, the clamp, the subtraction and the check before advancing. This is a rename only. Every comparison and piece of arithmetic stays the same, so behaviour is unchanged. Nothing outside this method should refer to the local, but it is worth a quick look that the rename doesn't clash with another `distanceLeft` in the enclosing scope. A test would only need to confirm that spawn placement and `segmentProg` come out the same as before.